Importing array results misbehaves in two cases. A header on the file's very last line seems to be rejected. A GenePix results file whose extension is in capitals, such as ".GPR", is not treated as GenePix, so its Flags and Autoflag columns are ignored and flagged spots stay in the analysis. Both cases should import correctly.

In Form_ArrayImport the headers are only read when HeaderLine is at most Me.Lines.Length - 1. HeaderLine is probably a line number counted from one, which would make that bound one too tight: a file whose header is its last line is skipped. Before I relax it to Me.Lines.Length I need to check how HeaderLine is used to index Lines, so the new bound cannot run past the array. Separately, the GenePix branch compares Path.GetExtension(ResultsFile) to ".gpr" exactly. So an uppercase or mixed-case extension skips the lookup of the "Flags" and "Autoflag" columns and leaves FlagTabs Nothing.

I'll lower-case the extension with LCase before comparing, which is the smallest change, and update the comment above it. It still says the comparison is case-sensitive. The order of FlagTabs, Flags first and Autoflag second, stays as it is. A test should import a results file named with ".GPR" and check that flagged spots are left out of the ranking. It should also cover a header placed on the last allowed line.